Exporting tables to a file ignores the folder in the path I give. If I pick an output file in some other directory, the export files end up in the current working directory instead. Files should go to the chosen folder, with the same "~1", "~2" naming as now.

Right now Export builds the base name with Path.GetFileNameWithoutExtension(fileName). That keeps only the bare file name. Every table's file is then written relative to the current directory, whatever folder the caller passed. This is also what the doc comment says, so the behaviour is deliberate but unhelpful. The fix is to keep the directory part by combining Path.GetDirectoryName(fileName) with the name without extension. The index suffix and the extension are then appended to that path as before. GetDirectoryName returns an empty string for a bare name and can return null for a root path or a null input. So I fall back to "" with ??, which keeps bare names relative to the current directory.

The summary comment needs updating to describe the new behaviour. Tests should check these things:
- A path with a folder writes the first file and its "~1" sibling into that folder.
- A bare file name still writes to the current directory.
- The extension is preserved.

If the target folder doesn't exist, the write probably throws. That gets logged and stops the remaining tables, the same as any other exception.